In the built test scene, the attempts button on the dungeon screen has no real sprite, because the scene only supplies an empty, placeholder set of button sprites. The button should show its actual sprite, so tests can check what players would see.

Right now `Compare` in `TavernBuilder` allocates `pcc.IconsBars` as eight sprites and `pcc.Buttons` as five, with a comment saying `Buttons[0..4]` are the button states. Nothing in this method fills `Buttons`. Any screen that indexes it for a button state probably gets a null sprite, and a test could never tell one button state from another. The summary comment also says this method supplies those button sprites, which is misleading.

Filling this array here with loaded assets would keep this one builder responsible for sprites it does not own. I would rather stop creating `Buttons` here and trim both comments so they mention only the stat icons. The button sprites should come from real `Buttons/...` resources where they are used. I still need to check every reader of `pcc.Buttons` so that none of them fails on a null array. The test should open dungeon 2 and assert that the `Image` on `ButtonAttempts` has the sprite named "Buttons/Button3".